When the Windows-only key-frame library (dramevanKeyFrames.dll) is missing, snapshot creation fails. Today every caller of AddSnapshot has to guard against this on its own. AddSnapshot should cope with the missing library itself, logging the problem and leaving the session without a snapshot. Recovery and session close should then work everywhere without per-caller workarounds.

Right now the missing dramevanKeyFrames.dll is handled at the call sites. The recovery path wraps AddSnapshot in a try that catches DllNotFoundException and logs it through LoggerManager.LogException. The session-close path, outside SimViewer, does the same. AddSnapshot already has its own try with a catch (Exception e) whose body I still need to check. Any new caller that forgets the guard would probably hit the generic handling, or a thrown exception, instead of the quiet "no snapshot" outcome.

I am moving the handling into AddSnapshot. I will add a catch for DllNotFoundException placed before the generic Exception catch, because the more specific catch has to come first. It logs through LoggerManager.LogException and carries the explanatory comment. Then both call sites go back to plain calls, with their original short comments. A test should confirm that recovery still returns true and session close still finishes when the library is missing, with the exception logged and no snapshot saved.